When a sleeping enemy is killed, its sleep state is left in place. Killing a sleeper should fully end its sleep: the control slowdown it added should be released once, the cannon's sleepy state should clear, and the dead body should not wake and start walking.

Right now MsgEnemyDie detaches the Zzz and, if `sleeping` is true, decrements `NumControlSlowers`. It leaves `sleeping` true and never touches `cannon.isSleepy`. Whatever wake logic runs when `wakeTime` passes probably still sees a sleeping enemy. It would then decrement the slower count a second time and set the dead body walking. The cannon would also stay flagged as sleepy after the sleeper is gone.

The fix is to make death end the sleep. Inside the `sleeping` branch I clear `sleeping`, set `cannon.isSleepy` to false and decrement once. I could add a dead-check to the wake path instead, but clearing the flag at death keeps the one-decrement guarantee in a single place. I also fix the comment at the sleep site: a sleeper gives its slower back by waking or by dying asleep, not by both. I still need to check whether `SleepyOverlay` should be hidden on death too. A test should kill a sleeper before it wakes, then check that the count is back to zero after `wakeTime`, that `isSleepy` is false, and that the body does not move.